The content file registry's two lookup tables drift apart. Registering a hash or path again leaves a stale reverse entry behind. Renaming a file, or a folder, onto a path that is already registered throws, leaving the old path removed while the hash still points at it. Both lookups should always agree, and a registered file that gets replaced should be cleanly dropped.

The registry keeps `_hashToFile` and `_fileToHash` as mirror images. Registration simply assigns into both under `_lock`. If the path was already registered under another hash, the old hash keeps pointing at this path. If the hash was already registered under another path, that old path keeps pointing at the hash. The single-file rename removes `oldPath` and then calls `_fileToHash.Add(newPath, hash)`, which throws when `newPath` is taken, after the removal has already happened. The folder rename loop has the same `Add` problem for each rewritten key. The cure is to evict whatever currently occupies the target before writing. I want to do that through `HandleDeletedFile`, because a replaced file is really a deleted one, and that path probably also drops the file's pending request. I prefer this to an overwrite indexer in the renames, which would stop the throw but still leave a stale reverse entry.

For registration I evict `filePath` first, then the path the hash was registered to, if any. After the first eviction, re-registering the same pair finds nothing left to clear. I still need to check that `HandleDeletedFile` is fine being called for an unregistered path. I also need to check that it does not re-take the lock in a harmful way; Monitor is reentrant, so that is probably fine. In the folder loop, evicting a target key could remove a key that is still pending in the iteration, so the key snapshot is worth a look. Tests should pin three things: re-registering a path or a hash leaves no orphan in either table, a file rename onto a registered path succeeds and drops the replaced file, and a folder rename onto existing files does the same.